The CarBrand selector built over CarBrand_OfficeService_Articles relies on the compiler to infer the type arguments of AsListSelector. Across the data layer these calls no longer resolve cleanly now that namespaces are being reorganised. The data layer needs to build again, and the brand selector must keep its current add and remove behaviour.

Today the _CarBrands getter creates the selector once, lazily, from CarBrand_OfficeService_Articles.GetNewBindingList(). It calls AsListSelector with the lambda od => od.CarBrand plus add and remove callbacks, and it leaves the link and target types for the compiler to infer. Other entity files are moving between namespaces, with usings for DataLayer.Models coming in and older ones going away. Inference against the callback lambdas is fragile under that churn, and it may fail or become ambiguous if more than one AsListSelector overload or extension is reachable.

My fix is to state the type arguments explicitly as CarBrand_OfficeService_Article and CarBrand, and to add a using for DataLayer.Models so that those names resolve. I prefer this to rewriting the lambdas with typed parameters because it is one local edit and it matches the same fix in the other selectors, such as UserToBrand and OfficeToService. The callbacks stay as they are, so picking a brand still adds a link only when none exists. A build check, plus a test that adding the same brand twice leaves one link row, would pin this down.